The HCX model bindings still target the `vmware.vapi` runtime namespaces. They import them and fully qualify types with them. The project now builds against the `renbelia.vapi` runtime, so these classes no longer line up with the bindings library in use. The migration service-info model is one example, and the compute-profile models are others.

Every model class should implement, construct and delegate to the `renbelia.vapi` interfaces, data values and `BindingsUtil`. The generated models should compile and serialize against the library the project ships with. Their observable behaviour should not change.

`Nls10QueryMigrationResponseMigrationInfoMigrationServiceInfo` names the `vmware.vapi` runtime in two ways. First, it opens `using` directives for `vmware.vapi.core`, `vmware.vapi.bindings.type`, `vmware.vapi.bindings.error`, `vmware.vapi.bindings` and `vmware.vapi.data`. Second, it fully qualifies those namespaces in the body. That covers:
- the `IStaticStructure` base interface;
- the type of the `__origStructValue` field;
- the private constructor's parameter;
- the return types of `_GetType`, `_GetDataValue` and `CreateEmptyStructValue`;
- the `IStructure` constraints on `_HasTypeNameOf` and `_ConvertTo`;
- every call into `BindingsUtil`, for equality, hashing, string conversion, type-name checks, conversion and `ToDataValue`.

The runtime the project uses lives under `renbelia.vapi`. None of those references resolve to it, so the class is tied to the wrong library.

The cause is just the namespace root. The structure of the class is fine, so I want a rename and no redesign. I swap `vmware.vapi` for `renbelia.vapi` everywhere the root appears, in both the directives and the fully qualified names.

I could shorten the qualified names now that the directives cover them. I'm keeping the fully qualified style instead. It matches how the sibling model classes are written, which keeps the files uniform. It also avoids any ambiguity if a short name like `StructType` or `StructValue` exists in more than one imported namespace.

The `bindings.error` import is the one place where I don't do a one-for-one swap. Nothing in this class refers to an error type, so I'm dropping that directive rather than translating it. Whether the `renbelia.vapi` runtime even has a matching `bindings.error` namespace still needs a look. If it does not, a translated directive would break the build for nothing.

Behaviour has to stay exactly as it is:
- The constructor that wraps a received struct value still throws `System.NullReferenceException` on null.
- `_GetDataValue` still writes the `transport` field into `__origStructValue` through `BindingsUtil.ToDataValue`, using the field definition from `_GetType()`, and returns that same instance. Each transport entry is converted through its own binding, so edits made to entries after `SetTransport` still show up in the serialized value.
- `_GetType` keeps returning `StructDefinitions.nls10QueryMigrationResponseMigrationInfoMigrationServiceInfo.Value`.
- `CreateEmptyStructValue` keeps building the struct value from that definition's `Name`.

Only the types these methods name change, not what they do.

This cannot be a single-file change. The compute-profile models need the same treatment: `ComputeProfileFilter`, `ComputeProfileFilterFilter` and `ComputeProfileListResponse` all implement the vapi interfaces and call `BindingsUtil` under the old root. `Nls10QueryMigrationResponseMigrationInfoMigrationServiceInfoTransport`, which this class lists, must move too. Otherwise its conversion inside `ToDataValue` would hand back types from the other runtime. The `StructDefinitions` classes in both model namespaces probably build their `StructType`s from the vapi runtime as well, and I still need to check them. After the edits I'll search the whole project for any remaining `vmware.vapi` reference, including project references to the old bindings assembly.

Tests should fix the round trip and the identity behaviour:
- Build a service-info instance with a couple of transport entries, then call `_GetDataValue`. The result should be the same struct value instance each time and should carry the transport list.
- Mutating a transport entry after setting the list should be visible on the next serialization.
- `_Validate` should pass for a well-formed instance.
- `Equals` and `GetHashCode` should agree for two equal instances.
- `_HasTypeNameOf` should report true for the class's own type.
- Wrapping a null struct value should still raise `NullReferenceException`.

The same kind of checks on the compute-profile filter and list response would confirm those classes moved cleanly as well.